The program group filter behind the drag-and-drop program lists is written out separately in the selector setting window, the schedule window and the interrupt window. The interrupt window's copy has already drifted: its lists are read-only, it has no null guards, and its group index starts differently. I want one shared definition of the program list, group list, selected group and filtered result, so that all three windows filter programs the same way and a future fix happens in one place. What each window shows today must not change.

Right now ContentsSelectorWindowModel, ScheduleWindowModel and InterruptWindowModel each hold private fields for the base program list, the group list and the selected group index. Each also has a ProgramList getter that returns the base list when the index is not above 0, and otherwise keeps only the programs whose Id is in the chosen group's GroupList. The selector and schedule copies match: their setters raise a change notice for ProgramList, and they use null-conditional access. The interrupt copy exposes ProgramListBase and ProgramGroupList as get-only, leaves out the null guards, and never initializes its index field, so the index starts at 0 where the others start at -1.

I'll move all four members into an abstract ProgramListModel that derives from ViewModel, taking the selector/schedule version as the reference, and make the three models inherit from it. I prefer a base class to a shared helper object because the views probably bind to these property names directly on the window model, and inheriting keeps those paths the same. The bindings and any other code that sets these properties still need a look to confirm.

The interrupt model needs care. Its constructor fills the fields directly today, so it should assign through the public properties instead. It must also set ProgramGroupSelectedIndex to 0 explicitly. Otherwise it inherits -1, which filters the same way but would probably leave the group combo box with nothing selected instead of showing the show-all entry. A test should check that ProgramList returns the full base list at index -1 and at 0, and only group members above 0. It should also check that changing any of the three inputs raises a change notice for ProgramList, and that a new interrupt model starts at index 0 with the pass-through program in its list.